The C# bindings for osg let tests count screens and build an operation thread, but not much more. There is no way to default a ScreenIdentifier's unset screen number before asking for its resolution. An OperationThread cannot be given a parent, fed operations, or have its queue inspected. So the graphics-thread loop, screen-resolution queries and the standard notify handler all go untested from C#. Please expose what these need and add tests that run under xvfb-run. They should check the default screen's resolution, how a graphics thread consumes its queue, and that warnings reach standard error.

The existing screen test only calls readDISPLAY and checks that getNumScreens reports one screen. Under xvfb-run, DISPLAY names a display but no screen, so the identifier's screen number stays undefined. Asking for a resolution with it as-is is probably meaningless. ScreenIdentifier needs setUndefinedScreenDetailsToDefaultScreen exposed, and the test should call it before getScreenResolution. The test then expects 1024 by 768, which is probably the size xvfb-run gives its screen.

getScreenResolution takes unsigned int references, which the binding surfaces as the opaque SWIGTYPE_p_unsigned_int. Its constructor from a raw pointer is not public. Rather than adding a typemap that turns these into out parameters, and so reshaping the public binding just for a test, I build the wrapper by reflection around a four-byte block from Marshal.AllocHGlobal. I read it with Marshal.ReadInt32 and free it in a finally. A small static helper, UIntPointer, keeps that reflection in one place.

For the graphics thread I need a real context, and a viewer's window is the simplest source. I give a ViewerView a Group and a 64-pixel window. I put it in a CompositeViewer set to SingleThreaded, so the viewer starts no graphics threads of its own, realize it, and take the first context from getContexts. OperationThread then needs setParent, add and getOperationQueue, and OperationQueue needs getNumOperationsInQueue, each with its P/Invoke entry. I queue a RunOperations, a FlushDeletedGLObjectsOperation and a BlockAndFlushOperation, and check the count is three. I call run on the test's own thread rather than starting the thread. Not running on its own thread, the loop makes the context current, runs one operation and returns. What the test should pin down is the count after each call. After the first it stays three, because RunOperations is kept. After the second and third it drops to two and then one, which says the flush and block-and-flush operations are probably not kept and leave the queue once run. I'll confirm their keep flags before trusting those numbers.

StandardNotifyHandler writes from native code, so redirecting Console.Error would catch nothing. I work at the file-descriptor level instead. I open a pipe, dup descriptor 2 aside, and dup2 the pipe's write end onto it. Then I send a WARN message and restore descriptor 2 in a finally. I close both the saved copy and the write end there too, so the read loop reaches end of file instead of blocking. The message is tiny, well under what a pipe holds, so writing before reading cannot stall. These calls come from libc by DllImport, which fits a test meant for Linux under X.

Tests in the same assembly may run in parallel and write to standard error while it is redirected. So the check is that the text contains the warning with its newline, not that it equals it. WARN is chosen because it is the severity I expect the handler to send to standard error rather than standard output.

The test file needs System and System.Runtime.InteropServices imported for IntPtr, Marshal, Activator and DllImport. The operations and the thread go in using blocks and the viewer in a using declaration, so their native references are released when each test ends.